The XML doc comments for the progress bar dialog misspell the settings class as "CQProcrssBarDialogSettings", and the settings class summary writes "CQprogressBarDialog" with the wrong casing. Both show up in IntelliSense and generated docs. Users searching for the real type names are misled. The comments should name the actual types exactly as they are spelled.

The `CQProgressBarDialog` constructor's summary and its `settings` param tag both call the type "CQProcrssBarDialogSettings". The `settings` param tag on the static `Execute(Window, string, Action<BackgroundWorker, DoWorkEventArgs>, CQProgressBarDialogSettings)` overload has the same misspelling. The summary on `CQProgressBarDialogSettings` says "CQprogressBarDialog" with a lowercase p. These are plain text in comments, not `cref` references, so the compiler never checks them and the mistakes have gone unnoticed. I'll correct the text to "CQProgressBarDialogSettings" and "CQProgressBarDialog". That matches how the types are actually declared.

I could turn them into `<see cref>` links so the compiler would catch future drift. For now I'm keeping to a text fix so the wording around them stays untouched. There's no behaviour change, so nothing needs a test. A rebuild that produces the XML documentation file is enough to confirm everything still compiles. Other overloads or files may carry the same typo, so I should search the project for "Procrss" and the lowercase casing.